The C40 Data Matrix encoder locks onto the first symbol size it chooses by itself. If a barcode is built with long content, later builds with shorter content keep the larger symbol instead of shrinking to fit. It should re-pick the best-suited size from the current content length each time it chose the size itself. A size the user set explicitly must still be kept.

In BuildElements, step 3 re-picks the format only when GetSymbolFormat() is not C24X24, C32X32 or C16X48. When it does, it starts at C24X24 and moves up by content length. The comment says 45 to 51 stays at 24x24, 52 to 70 uses 16x48, and 71 to 90 uses 32x32. The trouble is that these three formats are exactly the ones this step picks. Once it has set one, the next build sees it as a format the user chose and skips the selection. So content that grew past 70 characters keeps 32x32 after it shrinks, and a symbol left at 24x24 never grows.

I don't want to drop the guard, because an explicit user choice must still win. Instead I'll keep a private field recording the format this encoder last picked itself. On the next build, if the current format still equals that field, I treat it as auto-selected and pick again. Otherwise the existing guard applies unchanged. I compare with object.Equals because the field starts as null, and before anything is picked that probably never matches the format. One case I can't tell apart: a user who explicitly sets the same format that was just auto-picked gets re-picked. Tests should cover a long-then-short build going back to a smaller format, a short-then-long build growing, and an explicit 16x48 or 32x32 surviving a rebuild.